When a link connects a parent node to a child, the parent's IsTreeLeaf status can stay stale. For example, a node still reports itself as a tree leaf after getting its first child if the link's ToNode is assigned last. Tree-leaf status should stay correct whichever end of a link is attached or detached.

Today, when a link is added to or removed from a node's connected links, _LinksChanged invalidates port info and calls UpdateTreeLeaf, but only on that node. A link probably registers with each endpoint as that endpoint is set. So when FromNode is assigned first, the parent recomputes its leaf status while ToNode is still null, and it sees no child. When ToNode is assigned later, only the child recomputes. The parent is left marked as a leaf even though it now has a child. Removal has the same problem in reverse.

I'll pass the link into _LinksChanged and also call UpdateTreeLeaf on the link's other endpoint. I skip an endpoint that equals this, so a self-loop doesn't update twice, and I use null-conditional calls because either end may be unset. I chose this over a full tree walk because only the opposite endpoint's child set changes. A test should build a link with FromNode before ToNode and assert that the parent is no longer a tree leaf.